When the background work started by the splash screen throws, the splash should close and the user should see an error dialog over the parent form with the failure details. The catch path calls a cryptically named helper, ErrorLog.a. It should use the project's clearly named error-dialog routine so the failure is reliably reported.

The closure in SplashForm calls workItem.Invoke() inside a Try. On an exception it closes the splash through Invoke with a MethodInvoker. It then marshals a lambda onto parentForm with parentForm.Invoke, and that lambda calls ErrorLog.a with a caption from StringDecoder.Decode (key 7) and the exception. The name ErrorLog.a says nothing about what it does. The error reporting probably now lives in ErrorLogger as ShowErrorDialog, and I need to confirm that. I'm pointing the call there and keeping everything else as it is: the splash still closes first, and the dialog still goes through parentForm.Invoke, since the catch probably runs off the UI thread.

I could leave a short alias in place, the way StringDecoder will keep an `a` that forwards to Decode. That would keep the unclear name alive in this caller, though, so I'm calling the descriptive method directly. The caption itself goes through StringDecoder, which will now turn any lone surrogate into U+FFFD, so the dialog should get displayable text. I still need to search for other callers of ErrorLog.a. A test should make workItem throw and check that the splash closes and the dialog is raised once on the parent form. It should also check that the dialog gets the same exception and exactly the caption that Decode returns.